On Mono, typing a new number over the value a numeric field already shows, such as the vehicle year ("Godište"), is read as the old value until focus leaves the field. Every number field in the app should read exactly what the user typed, so saves are correct.

In the vehicle form, neGodiste is a plain NumericUpDown. Mono's NumericUpDown treats the first text change after it displays its own value as not being a user edit. So when someone types a year over the shown one and saves without tabbing away, Value still holds the old number. The settings base class already fixes this with a protected nested NumberField. That subclass overrides OnTextBoxTextChanged and sets UserEdit = True after calling the base. It is private to that hierarchy, though, so the service and admin dialogs can't use it.

I don't want to copy the override into each form. Instead I'll promote the class to a public top-level NumberField and delete the nested one. The settings forms should then resolve to the public class, but I'll check they still compile. Every NumericUpDown construction, including the one in this form and the NewNumber helper, gets swapped for it. Properties such as Maximum and DecimalPlaces carry over unchanged because the new class inherits from NumericUpDown. A test should type a new value into the field without leaving it, then read Value and expect the typed number.